In the in-game shop, buying from the product selection dialog can charge for a different product than the one displayed on the pressed button, for example when a replacement product exists. The purchase should always be exactly the item the player sees on that button.

Right now, after a button press, the code turns `m_DialogPushButton` into an index by subtracting `eDIALOG_BTN_01`. It then picks the product on its own: the changed product from `StoreParam.GetStoreProductChanged` if that is non-null and `product_active`, otherwise `GetStoreProductBase`. This is a second copy of the dialog's selection logic. Whenever it disagrees with what the dialog's `StoreCommonUI` has put in `m_ShopItems`, the player buys something they were not shown. The comment already claims it follows the selection dialog, but it only repeats the rule rather than reading the dialog's result.

I'll take the product straight from the dialog's `m_StoreUI.m_ShopItems`, using the same button index, so there is a single source of truth. That means `m_StoreUI` on `DialogShopProduct` must become public. It also means casting `m_Dialog` to `DialogShopProduct`, which I believe always holds at this step, but I still need to check that. I should also confirm that `m_ShopItems` is indexed in button order and has an entry for every button that can be pressed. A test should pin down that, with an active replacement, an inactive one, or none, the product bought matches the one displayed on the pressed button.